Our view models put `[ExcludeFromCodeCoverage]` on every `[ObservableProperty]` declaration. That includes `MeetingViewModel` and the session, barcode-scanner and poll view models. The result is noise, and coverage reports leave out property code our tests actually exercise. We want these exclusion attributes gone from the observable properties so coverage numbers show what is really tested. Property behaviour and notifications must stay exactly as they are.

Today every observable property in `MeetingViewModel` carries `[ExcludeFromCodeCoverage]` next to `[ObservableProperty]`. That covers `Date`, `Description`, `Location`, `Title`, the start and end times, each of their validation-error strings, `MeetingId`, `MeetingAttendees` and `ShowActionSuccessfulMessage`. The same pattern repeats in the session view models, where it sits alongside `[NotifyPropertyChangedFor(nameof(IsSubmitButtonEnabled))]`, and in `WindowsBarcodeScannerCameraViewModel`. `PollDetailViewModel` uses the older field style, so there it is written as `[property: ExcludeFromCodeCoverage]` on private backing fields. The attribute hides generated property code from coverage tooling, so behaviour our tests probably do reach never counts.

The fix is to remove the attribute and leave every other attribute and initializer as it is. The `= false` defaults and the notify-for attributes stay. I also won't convert the poll view model's fields to partial properties here, to keep the change focused. I could exclude generated code some other way, through coverage settings, but the point is to measure these properties, not hide them. Once nothing references `ExcludeFromCodeCoverage`, the `System.Diagnostics.CodeAnalysis` using in some files may become unused, and I'll check each one. The poll view model also needs its `Dalladex.Eventleaf.Api.Models` usings switched to `Jolly.Eventleaf.Api.Models`, which likely follows a package rename elsewhere.

No runtime behaviour changes. Existing tests should still compile and pass. A useful test pins down that setting a property such as `Code` or `Question` still raises `PropertyChanged` for `IsSubmitButtonEnabled`.